The bullets that fly from a cell to a target cube each carry their own copy of the same flight code. Ball, eggy, piggy and pumpkin bullets all repeat the setters, the half-second linear tween to the target's cell, the check that the target is still standing, the count bookkeeping and the self-destroy. This is probably true of the honey, boss and fish bullets as well. A fix to that flight, or a change to it, has to be made in every copy and can drift between them. The flight should live in one place, and each bullet should state only what is its own: what it does on landing and how it is counted. Behaviour in play must not change.

Right now PiggyBulletScript is a plain MonoBehaviour. It stores _bulletType and _targetCube. In Start it lands at once if the target is null, and otherwise tweens to GetCubePosition of the target's cell over FLY_TIME. On completion it checks that the target is non-null and not IsDestroying. If so, it clears PiggyTarget, changes the cube to FruitType.PIGGY and notifies the engine. In every case it decrements FlyingBeansNum and destroys itself. The eggy, ball and pumpkin bullets are almost the same text. They differ only in the flag they clear, the type they set and, for pumpkin, marking its target in SetTargetCube.

I'm pulling that shared flight into a base, CubeBulletScript. Subclasses override a few hooks: HitTarget for the landing, FlightStopped and FlightStarted for counting, FlyTime for duration, and a virtual SetTargetCube so pumpkin can mark its target. I'm using hooks and not one parameterized component because each bullet keeps its own class for its prefab. The landing differences are also more than a type code. Piggy and ball clear a marker flag, and pumpkin uses _bulletType through the base default. For piggy, HitTarget clears PiggyTarget and calls ChangeTargetType with PIGGY, which ignores _bulletType as before. FlightStopped decrements FlyingBeansNum.

The edge cases must stay as they are. A null target still lands immediately and still decrements the count. A target that is destroying is left untouched but still decrements. The bullet is destroyed either way. The tween's "oncomplete" is found by name, so MoveTweenCompleteHandle keeps that name in the base. The other bullets named in the base's comment probably still need porting. Tests should pin these outcomes: piggy turns its target into PIGGY and clears PiggyTarget, FlyingBeansNum drops by exactly one on every path, and a destroying target is not converted.